In the audit sender's send routine, the variable holding the number of packages in Error status is called newPackageCount, even though it counts error packages, not new ones. This misleads anyone reading the code or the "Sending ... 'Created' and ... 'Error' packages" log line. Rename it so the name matches what it counts, with no change in behaviour.

Right now the send routine filters validData for PackageStatus.Error into responseStatusIsError and stores its Count in newPackageCount. It then appends the Created packages to that same list and uses the count in the log message as the 'Error' figure. The value is right, since the count is taken before AddRange. Only the name is wrong: "new" suggests Created packages, and those are counted separately through createdPackages.Count. Renaming it to errorPackageCount fixes the confusion. The other option, restructuring the list handling, is more change than this needs.

The count is still read before AddRange, so the logged number stays the same and so does the log text. The rename touches only the declaration and the interpolated log string. Other files are getting similar clarity renames, such as lpfrProcesi in the agent, so this fits a wider naming cleanup. No behaviour test is needed. A build is enough to confirm that no other reference remains.